Plugins placed in the plugins folder of the directory the program is started in are not loaded, even though the program checks that folder exists. Plugins should be found there. Quiz questions and hint letters should also vary properly between draws, not repeat.

Plugin loading checks Directory.Exists(".\\plugins"), which resolves against the current directory. The file listing, however, uses AppDomain.CurrentDomain.BaseDirectory + "plugins". When the program starts in a data folder that differs from the executable's folder, the check looks at one folder and the listing reads another. Plugins in the start folder are then ignored, and the listing may even throw if the executable's folder has no plugins directory. I resolve the listing with Path.GetFullPath("plugins") so both steps use the same folder. I prefer this to moving the check to BaseDirectory, because the start folder is where the program keeps its data. A test should copy ExamplePlugin.dll into plugins/ of the host's start folder, not the runner's folder, and confirm the plugin is listed, answers its command and adds its menu item.

The quiz code builds a new Random() for each draw. Instances created in quick succession can share a seed and give the same numbers. I add one random field to the form and use it for the question number, the revealed letter and the later hint picks. The local Random in the quiz's else branch goes away so it does not shadow the field.